In a network room, only the homeowner's room settings reach the other players, so a guest who changes the mode or scene on the lobby dropdowns changes nothing for anyone else. Any member's change should reach everyone, and settings a player has just received must not be sent back out. Readying up should also respect the room's mode: a free mode the player does not yet have is given, and a mode the player does not own is refused with a tip. In that case the player stays unready and the button still reads "Ready".

Today FightManager only sends room settings when the homeowner changes them. If I simply let every member send on a dropdown change, I get an echo. A received RoomInfoNetModel updates the lobby dropdowns, and that change would fire a send straight back. So OnNetMessage should set a flag while it handles UpdateRoomInfo and clear it in a finally block, and the dropdown path checks that flag before sending. This is better than comparing old and new values, because a real local change that happens to match the received one should still go out. The ready check needs the room's mode, which I can look up from constModeModel by CurrRoomInfoNetModel.ModeEnum. Resetting the ready state also has to set the button text back to "Ready". The lobby may be hidden at that point, and ViewManager.GetView cannot find a hidden view, so FightManager keeps its own reference to the RoomView it opens.

In the existing room-settings test, after Bob sends Winter with TwoWay, the guest sets ddn_Mode to Bomb. The test waits until Bob's last UpdateRoomInfo carries Bomb, checks that it still carries Winter, and checks that Bob got exactly one UpdateRoomInfo. That single count is what proves the received settings were not echoed back.

A new test readies up in the default room. It checks that the first mode now has an owned entry and that haveSceneModel holds a single entry. It then un-readies, has Bob switch the room to TwoWay, and readies again. It asserts that OwnReadyState is false, that a TipMessageView is open, and that txt_Ready still reads "Ready".